The order screen controller needs to build and run against the current message box API. Two warning dialogs, the "cafe session closed" warning and the "exit without print rejected" notice, still call ShowOk with one more trailing argument than it probably accepts now. Both dialogs should appear exactly as before, with the same text, title and flow.

Both call sites pass the localized message and title, then false, then three nulls to ShowOk. The first runs when `IsAllCafeSessionsOpen` is false, shows `MainCafeSessionClosedWarning`, and returns false. The second shows `KitchenProductSelected` with the `ExitNoPrintRejected` title after the exit-without-print path is refused. The message box interface is being reshaped alongside this, with new defaults on `ShowOkCancel`, `ShowYesNo` and `ShowCheckPermissions`. I infer that `ShowOk` now takes one fewer trailing parameter, so these six-argument calls no longer match.

I'll drop one trailing null at each site rather than add an overload that restores the old arity. The callers only passed nulls there, so a compatibility overload would just keep dead API around. The arguments bind by position, so I need to check that the remaining two nulls still land on parameters whose null value behaves as before. I also need to search the project for other six-argument `ShowOk` calls. A test should confirm that both dialogs still show the same message and title, that the closed-session check still returns false, and that the order is not exited after the rejection.